After a plain start, closing the main window leaves its tray icon behind, so the program keeps running when it should end. Closing should take the tray icon with it. After a hidden start the tray icon must stay, because it is the way back to a window.

Today SkinnedForm's Dispose stops the polling and volume-options timers but never touches _trayIcon. The comment there says the icon disposes itself, which is true after a hidden start. After a plain start, though, nothing takes it away. I want Dispose to also dispose _trayIcon when ProgramArguments.StartupHidden is false. That flag is also what SystemTrayIcon.Open sets to false so the new window loads normally, so it has to be turned back to true once the new form is shown. Otherwise a window opened from the tray would lose its icon on close and end the program.

In the test helper class I am pulling the reflection for _trayIcon and its _notifyIcon out of the existing Balloon helper into shared Tray and TrayIcon helpers. A new test can then check two things. After a plain open, closing the window hides the icon. After a hidden start, a window opened through Tray(...).Open() still has a visible icon once it is closed. The test must reset StartupHidden in a finally block.